When a transaction deletes every row of a table and then reinserts the same number of rows, the commit is correct, but the committed physical row count comes out wrong afterwards. For example, three rows replaced by three rows should report three. The count should match the rows actually stored, because readers depend on it.

With no active readers (`_commitMinActiveSnapshot` has no value), the fused whole-table replace path goes straight to `TryApplyFusedContiguousInt32TableReplaceInPlaceGenerationReuse`. That overwrites the old row slots in place and appends no new rows. The caller still counts all N rows as inserted. Nothing here accounts for the live rows that were overwritten, so the committed physical count grows by N even though the number of slots stays the same. I'll correct it here instead of in the caller, because only this branch knows that slots are reused rather than appended. The branch with active readers appends rows, so it should stay as it is.

Before the in-place apply, I'll walk the `rowCount` entries of `list` and load each row with `LoadAddressableRow`. A slot counts only if its `Xmax` is 0, meaning it is still live. A slot that already has a nonzero `Xmax` was probably already counted out when it was deleted, so subtracting it again would undercount. I'll then call `RecordCommittedPhysicalCountDelta` with the negative total. I still need to check whether the count should also be adjusted if the in-place apply fails. A test should delete a checkpointed three-row table by range, reinsert three rows, commit, and assert that the values are the new ones and the committed physical row count is 3.